In the in-game inventory, consumables (baits and similar supplies) cannot be equipped properly from their slot's list. Each listed consumable carries an empty serial, which the equip step probably mistakes for a real one. Consumables should equip by their item ID. The slot's category comment is also wrong and misleads anyone setting up slots.

When SelectInventoryItem builds the list for a supply slot (m_IsSupply), it walks m_MyItemSupplyList and calls AddItem for every entry whose m_ItemParts matches m_Ctg. It passes string.Empty as the serial and the quantity in the three count arguments. Supplies have no serial, so the equip step, probably InvenItemEquip, must equip them by item ID. An empty string looks like a present but blank serial, so a check for "no serial" probably never fires and the request goes out with a blank serial. Passing null states plainly that there is none. I still need to confirm that InvenItemEquip and the list row test for null, and not for IsNullOrEmpty or some other form, before relying on this.

I am also fixing the m_Ctg comment. It has float, line and accessory at the wrong indices. The order I am writing down is 0 rod, 1 line, 2 bait, 3 G-bait, 4 float, 5 hair, 6 upper, 7 pants, 8 accessory. A test should list a supply in a slot, press it, and check that the equip request carries the item ID and no empty serial. Listing equipment should be checked too, to make sure it still sends its serial.